The operation-result type that REST helpers return can only be read and written through opaque, overloaded member names. Callers have to guess what each one does and rely on argument types to tell the setters apart. Give its accessors and setters descriptive names so callers read clearly and are hard to misuse.

In this file, one helper builds a ResultadoOperacao and stores the RespostaRestServico from request.Enviar through an overload named 꽀. Another helper casts the payload back out of client.꽀(url) through a member named 꼨. Across the project the same short names stand for different things. The parameterless 꽀 reads the success flag, and 꽀(bool), 꽀(long) and 꽀(object) set the flag, the code and the data. Only the argument type tells the setters apart, so a bare literal could resolve to the wrong overload.

I am renaming the members on ResultadoOperacao to Sucesso, Codigo, Dados and Mensagem, with DefinirSucesso, DefinirCodigo and DefinirDados as the setters. Here that means DefinirDados replaces the setter call and Dados replaces the getter call. Behaviour should stay the same. Every caller in the other files needs the same edit, and the class definition itself still needs a look. A compile of the whole solution catches any call I miss. A test should store a response and read it back through Dados, and check that DefinirCodigo keeps values such as -1 and -2 separate from the success flag.